The admin station cards still color devices by the old categories: PC, PS4, PS5 and VR. The device types have changed to performance tiers (low, mid and high end) plus PlayStation 5. The cards should color the new types correctly so stations look right again.

Two properties in this view model pick card colors from `_computer.DeviceType`: a background and an accent. A disabled computer always gets the muted pair, "#151320" and "#4A4762". Otherwise each switch maps PC, PS4, PS5 and VirtualReal to their own colors. The DeviceType enum is probably being reworked elsewhere into LowEnd, MidRange, HighEnd and PlayStation5, so the old arms will no longer compile. I am mapping all three performance tiers to the old PC blue ("#1A1730" and "#6E8BFF") with one `or` pattern, and PlayStation5 to the old PS5 amber ("#2C220A" and "#FFB02E"). The PS4 green and VR purple go away. I am not inventing separate tier colors because a PC is a PC whatever its tier. The default arms stay the same, so any unmapped value still falls back to "#1A1730" and "#A29FBD".

Other switches, converters or XAML that reference the old enum names still need a look. A test should check that each tier gets the blue pair, that PlayStation5 gets the amber pair, and that a disabled computer overrides both.